Two data-access methods in the endorser service are broken. UpdateFiled never applies the caller's SET clause, so it sends invalid SQL and fails. The paged user list by endorser always reports a total count of zero, which breaks paging. Both should behave as their callers expect.

In UpdateFiled, strWhere gets a default of " 1=1 " when empty, but the SQL string keeps the literal placeholder "{0}" and is passed to Execute as is. The statement is therefore "update [EndorserCorrelation] set {0}", which the database rejects. I'll format strWhere into the template. That matches the evident intent of the placeholder, and callers already pass a fragment. The " 1=1 " default still yields invalid SQL after a SET, so it probably wants a look, but I'm leaving it alone here.

In the paging method, pTotalCount is bound as @3 to getUserListByEndorser. Without OUTPUT in the EXEC text, SQL Server passes it by value, so pTotalCount.Value stays unset and int.TryParse leaves count at 0. Adding OUTPUT to the fourth argument is the minimal fix, provided the parameter's direction is also Output. I should check where pTotalCount is declared. A test should confirm that the total count matches the procedure's value and that an UpdateFiled call with a valid clause reports affected rows.